The AD7606B model code repeats the same device timing figures as bare numbers in many places. These are the 800 kHz internal sampling rate, the 1.25 µs oversampling step, the 78.12 ns padding clock period, the 0.725 µs conversion time, the phase-delay resolution and the PGA coefficients. They appear in the sampling-frequency and oversampling-efficiency calculations, in validation, in latency and DSP gain, and in conversion time. When one figure is written in several spellings, it is easy to get one copy wrong or to miss one on an update. Each figure should be defined once and shared, and every calculation should give exactly the same results as it does today.

Today this file works out the internal sampling frequency from the inputs. In external clock mode it uses ExternalClockFrequency. If the oversampling ratio is not 1, phase-delay calibration is off and OsPadding is non-zero, it uses 1 / (7.812e-08 * OsPadding + 1.25e-06). Otherwise it uses 800000 when oversampling is on and SamplingFrequency when it is off. The oversampling efficiency multiplies OversamplingRatio by 1.25e-06, plus the padding term when there is one, and by SamplingFrequency. The same numbers also appear elsewhere: 800000 in the OSR validation and the sinc DSP gain, 1.25E-6 and 0.078_12E-6 in latency, and 7.25E-07 and 7.250E-07 in conversion time. They are written in several different ways, so a search for one spelling misses the others.

I plan to put these numbers in a single ConstantsAd7606B holder and refer to them by name. The names are internalSamplingFrequency, oversamplingTime, oversamplingPaddingClockPeriod, conversionTime, phaseDelayCalibrationResolution and the PGA coefficient pairs. Phase-delay resolution and oversamplingTime share the value 1.25 µs, but they stand for different things. I keep them as separate names so each call site says what it means and does not tie one to the other. I could add a helper for the repeated "oversampling on → 800 kHz else Fs" branch, but I leave the control flow as it is. That keeps this a pure substitution that is easy to review. Some local names that misled readers also get renamed in the validation code. Vdd becomes inputRange, and maxDelay becomes maxOversamplingRatio, since that value is an OSR limit and not a delay.

The main risk is a typo in a constant's value. The constants must equal the old literals bit for bit, including 7.812e-08 against 0.078_12E-6. A test should pin down outputs for a spread of cases. For sampling frequency and efficiency, that means external clock, padding with calibration off, calibration on, OSR 1 and OSR greater than 1. The validation error message includes the computed limit, so it should still print the same number, for example 4 for Fs of 200000 Hz. Other files that use the same figures probably still need a look so that none are missed.